The vendor portal desk still writes its activity log entries with an admin marking: granting, resetting and changing portal access, and accepting or turning down a vendor's W-9 or change request. The shared log writer is being brought into line across the data layer, and an admin flag on individual entries is no longer wanted. These portal entries should be written like every other entry, keeping their "Vendor portal" heading and wording unchanged, so that this file builds and logs correctly against the writer as it now stands.

Right now every log call in VendorPortalDesk passes admin: true alongside the "Vendor portal" heading and the message. There are five of them: three in the access methods, one of which sets ResetSignIn, one after a W-9 decision, and one after a change-request decision. The flag was probably there to separate portal administration from ordinary activity. The log writer's parameters are being reworked elsewhere; the vendor accounts flow, for example, is moving from success: to succeeded:. So I expect admin: to stop being a parameter the writer accepts, and these calls to stop compiling. I still need to confirm the writer's final signature before relying on that.

The fix I want is the smallest one. I drop the named argument and leave the heading and the interpolated text exactly as they are: the dealer code, access.Describe(), the masked tax ID on an accepted W-9, the "a vendor" fallback, and the "- by" suffix. I don't want to move these entries under a different heading, and I don't want to reproduce the admin distinction some other way, because that would change what readers of the log see beyond what is asked. The rest of each method stays put: saving through _store, then invoking _kick. So does the early return when a W-9 or request was already answered. That return comes before both the log write and the kick, so an already-answered decision still writes nothing.

Anything else that passes admin: to the writer has to change in the same way. I'll search for it. A test should check that each of the five paths writes one entry under "Vendor portal" with the same text as before. It should also check that an already-answered W-9 or change request writes no entry and does not invoke the kick.